The photo-loading property in this entity class is hard to read. Its local variables have unclear names (nixbild, bimbImage), a comment refers to nixbild instead of the actual fallback picture, and the region label names the wrong interface. Rename things so the code says what it does, and keep the behaviour and the other entity classes consistent with it.

The getter builds Data/PhoneDB/Pictures/{Photo}.jpg and checks whether it exists in isolated storage. If it does not, it falls back to YES.jpg, opens the file read-only and loads it into a BitmapImage. The logic is fine. The names are the problem: nixbild holds the path, bimbImage is the image, and the comment "else use nixbild" sends readers to a variable when it means the YES picture. The region header also says IPropertyChanged, but the event declared under it is the INotifyPropertyChanged one.

I'm renaming only: photouri for the path and image for the bitmap. The comment will say YES.jpg is the fallback, and the region will be renamed to INotifyPropertyChanged Members. The sibling entities use the same pattern with _Photo2 and a misleading NoPhoto, so I'll rename those to photouri too. Their unused fallback strings in the image-path getters can go. Behaviour stays the same, including OpenFile throwing when YES.jpg is missing as well. A test should check that an existing photo still loads and that a missing one falls back to YES.jpg.